In a co-op game with split money, Bob's interaction menu offers "Give Gold", but the test only checks that the option appears. It never checks that choosing it works. We need coverage that walks the whole flow. Ann picks Give Gold and enters an amount in the gold panel, reviews it and confirms. Bob's side then receives that gold and acknowledges it. Ann should see a confirmation notice, and her own coins should drop by exactly that amount. A menu entry that shows but silently fails would go unnoticed today.

The existing test turns on gold gifting, opens Bob's menu and asserts "Give Gift", "Give Gold", "Close". It then flips SharedMoney on and asserts Give Gold disappears. Nothing exercises the panel, the packet to Bob's plug-in, or the deduction from Ann's purse. I'll extend this test rather than add a new one, because the setup (split money, a coop peer with those capability bits, gifting enabled) is already here, and the shared-money half can stay at the end.

The flow is this. I set CurrentWorld.coins to 1500 and open the menu with F. DownArrow moves to Give Gold and Return opens the panel named "MelveLin Give Gold". The amount field starts at 1, so I select the PropertyNameField through the EventSystem and type backspace then 275. The headless host needs a real EventSystem for that, which is why Program also has to create one. The "Review" button is pressed twice, once to review and once to say Yes. The second press reuses that same button, so it also has to act as the Yes, which I should confirm in the panel code.

On Bob's side I take the last packet of kind 94 and decode it with GiftParcel. It should carry Gold 275. Bob answers with kind 95 on the same World and Id with Flag true. The test then pins the notice "You gave Bob 275 gold." and GameSave.Coins at 1225, so the purse pays exactly the gift amount and nothing more. An edge worth noting is that the deduction is checked only after the receipt, so the timing of the debit relative to the ack is probably what this asserts.